The vector structs in the `std` namespace are named `dd`, `de`, `df` and `dj`. Those names say nothing about what they hold. Every signature that takes an image plane or a curve looks the same at a glance. Working out which `Resize` overload is meant, or which pointer is a whole plane and which is one row, means going back to the struct comments each time.

I want these four types to have names that state their element type and nesting (a vector of doubles, of ints, of bytes, and of byte rows). All code and tests should use those names. Nothing about how the code behaves or how the structs are laid out should change.

Today `std.dd` is a vector of double and `std.de` a vector of int. `std.df` is a vector of bytes, and `std.dj` is H rows of `df`, which the code calls a V2UC plane. Each struct has only `_Myfirst` and `_Mysize`. Module1 builds on them. `cdo`, `cdu` and `cdi` resize the flat vectors through `ResizeVector`. `cet` returns a row pointer and `cdw` a byte pointer. `Resize(dj*, W, H)` sizes the outer vector, then resizes each row. `GetW` and `GetH` read the sizes, `MemeTailleV2UC` checks that three planes match and are not empty, and `V2UCToBmp` and `SauvegardeCUR` consume them. In the other file, the single-width `Resize` overloads, `BmpToV2UC`, `TiffMPToV2UC` and the shorter `V2UCToBmp`/`SauvegardeCUR` overloads use the same types.

The trouble is only in the names. Three `Resize` overloads differ only by `de*`, `df*` or `dd*`, and a fourth takes `dj*` plus two sizes. Nothing in the type name tells a reader which is which. The struct file even needs a comment on each type to explain it, and the row comment refers to "a dj". So I am renaming the types to `VectorDouble`, `VectorInt`, `VectorUC` and `VectorVectorUC`. That reads like the element types they wrap and keeps the existing "V2UC" vocabulary recognisable.

I could leave the types alone and put descriptive `using` aliases in each file, the way the test file already aliases `dd = P002::std.dd`. That would only move the cryptic name one level down, and Module1 itself would still say `dj*`. Renaming the declarations fixes it at the source. The test aliases then just follow the new names.

I am deliberately keeping the rest as it is. The structs stay in `std` with the same two fields in the same order, so layout and pointer arithmetic such as `T->_Myfirst + row` are unaffected. The method names `cdo`, `cdu`, `cdi`, `cet` and `cdw` are also opaque, but tests call `cet` and `cdw` directly. Renaming them is a separate step I am not mixing in here.

The places that need care are the ones where a type appears in an expression rather than a signature. `Resize` for planes passes `default(std.df)` as the fill value, which must become `default(std.VectorUC)`. The outer struct's `_Myfirst` field changes to `VectorUC*`. `cet` returns `VectorUC*` from a `VectorVectorUC*`. Overload resolution must stay unambiguous, and it does: the four `Resize` signatures remain distinct by parameter type and arity. I also have to update the struct comments so they stop mentioning the old names, and update every signature in both Module1 files. In the tests I need to change the `using` aliases, the `At` helper and each local declaration.

Since behaviour is meant to be identical, the existing tests are the check, with only type names edited. Resizing the three flat vectors should keep old values and zero new ones. `BmpToV2UC` should split colour planes and average the grey plane. A plane round trip through `V2UCToBmp` should reproduce the pixels. `V2UCToBmp` should refuse planes of different or zero size. `SauvegardeCUR` should write and read back, and with vectors of different sizes write only the header. If all of these compile against the new names and give the same results, the rename has not changed anything else.